Clean up the image viewer's code for loading the next picture and for drawing the zoomed view. The loading step uses a temporary variable that isn't needed. The drawing routine creates a bitmap the size of the picture box and never uses it. Both add clutter, and the bitmap also costs memory on every redraw. Behaviour must not change.

When the next file is shown, the code loads the image into a local called tempImage through the fully qualified System.Drawing.Image.FromFile. It then saves the old pictureBox1.Image, assigns the new image, and disposes the old one. The local serves no purpose, because the order of steps already keeps the previous image alive until the new one is in place. I can assign Image.FromFile straight to pictureBox1.Image and keep the previousImage capture and its Dispose where they are, so the swap order stays the same. The short name works because the file already refers to Image unqualified.

In the zoom drawing routine, a using block creates a Bitmap sized pictureBox1.Width by pictureBox1.Height alongside the Graphics from CreateGraphics. The drawing probably goes only through g, so bm looks like a leftover. I still need to confirm that nothing inside the block refers to bm before I drop that using line. Allocating a bitmap the size of the control on every paint is wasted work. If there is a test, it should check that stepping through files still shows each one and releases the old one, and that the zoomed drawing looks the same as before.